The export code has needless casts and leftover clutter. One example is an explicit cast to BaseEntity just to read Lp on a partcode row in the HTML table builder. Other spots compare enum values as raw integers. Tidy these so the code reads clearly and does not depend on type hierarchies or magic numbers, with no change in output.

The HTML row builder pattern-matches model as a PartcodeViewModel and then reads Lp through a cast to BaseEntity. The cast is the only reason this file imports Prilarix.Domain.Common. Lp is probably reachable on the view model directly through inheritance. If so, partcode.Lp gives the same value without the cast, and I can drop the using. If PartcodeViewModel hides Lp with its own member, the cast would pick the base member instead, so I still need to check that it does not shadow the property before dropping it. The rest of the row, with the encoded Code, Tag and Description cells, stays as it is.

The same cleanup goes on in other places. Numeric CargoType checks become comparisons against named enum members. A CargoDecoder switch on int becomes a switch on CargoType. A redundant temp variable and a pointless null assignment go away. A test should render a partcode row and confirm that the first cell still shows the Lp number followed by a period.